Removing a single item from an inventory slot and wearing down a slot's durability by one point are the common cases, yet every caller must spell out the count or amount. This is noisy in new gameplay code, for example bee, fish-bucket and mob interactions that consume or damage one item at a time. Callers should be able to omit the quantity when it is one.

Today `MinecraftInventory.Remove(int slot, int count)` and `DamageSlot(int slot, int amount)` both require an explicit quantity. The guards stay as they are: `Remove` returns an empty `MinecraftItemStack` when count is zero or less or the slot is empty. `DamageSlot` returns 0 for a non-positive amount, an empty stack, a non-damageable or unbreakable item, or creative mode. Most new interaction code takes or damages exactly one, so giving each quantity a default of 1 is the smallest useful change. A separate single-item overload would duplicate the entry points for no gain. Other helpers used alongside these calls, such as `DrawStack`, `ModelFor` and `AquaticFace`, get similar defaults.

Adding an optional parameter keeps existing source working, because callers passing two arguments behave the same. I still need to check the rest of the project for anything that binds by signature, such as delegates, method groups or reflection, in case those no longer match. A default of 1 goes through the same checks, so one item is removed and unbreaking still applies when durability is lost. Tests should confirm that `Remove(slot)` leaves one less item and returns a stack of one. They should also confirm that `DamageSlot(slot)` deals the same damage as `DamageSlot(slot, 1)`, including returning 0 in creative mode.